The FedEx export has to keep working with the shared package-type mapping service, whose lookup result probably no longer comes back typed as the FedEx package type. When a parcel carries a non-empty type, it must still be replaced by the type mapped for FedEx, exactly as before.

When podpaczka.Rodzaj is non-empty, the FedEx export calls mapowanieService.GetTyp<RodzajPaczkiInterfejsuFedEx> with InterfejsPrzewoznika.FedEx and copies rodzaj.Typ into paczka.Rodzaj. When it is empty, the default type stays. Using rodzaj.Typ relies on the result being RodzajPaczkiInterfejsuFedEx at compile time. The GEIS export needs the same explicit conversion, which suggests GetTyp probably now declares a broader return type than its type argument, so Typ is no longer reachable. That still needs a look in the service itself.

I will cast the result explicitly to RodzajPaczkiInterfejsuFedEx and leave the rest of the branch alone. Using "as" would turn a wrong mapping into a null and a confusing failure later. A hard cast instead fails right at the lookup if the service hands back another carrier's type. Changing the service signature back would affect the other carriers, so I keep the fix local. I will mirror the GEIS change so both exports stay consistent. A test should check two things: a known Rodzaj maps to its FedEx Typ, and an empty Rodzaj leaves the default untouched.